The example scene, which the tests use in place of the real game scene, stops at the main menu. Tapping Play leads to a bare garage page with nothing in it, so the rewards flow can't be played or tested. That flow is Tommy in the garage, choosing a toy blueprint, the game menu with its six activities, and the workshop. The scene should hold these pages with the children and inspector fields the game code reads, wired together as in the game. Then tests can play from the main menu into the garage, select a toy, and reach each activity.

Right now the scene builder creates the camera, the UI root, the application with its popups, the splash screen, the more-games page and the main menu. The garage is only a `PageBase` added to a "GaragePage" object, so the main menu's Play button opens an empty page. The application never gets a workshop page or a promo notify manager. Rewards code that reaches for Tommy, the toys, the strip of blueprints, the game menu buttons or the workshop probably finds nothing.

The rewards setup is large, so I'm making `Scene` partial and putting the garage, toy selection, game menu and workshop in one new file, and baseball in another. The main builder only creates the pages and wires them. The references form a cycle: the game menu needs the garage and the activities, and the garage needs the game menu and the select-toy page. So I build every page first and then assign `GameMenuPage` and `SelectBlueprintsPage` afterwards. The workshop takes the garage and goes onto `app.WorkshopPage`. I'm also adding a `PromoNotifyManager` to the application object, since the application probably expects one once promo popups can open from these pages.

The pages place things in pixel-like units. The backyard sits at -1690 and the baseball hand hint's endpoints come from world positions. So I'm scaling the UI root by 2 over the screen height, as a UI root would at runtime, which puts world units and local pixels in the same ratio as in the game. Lite builds lock blueprints 3 and 4, so the tests need both a lite and a paid path, and they reset the paid flag afterwards.

The tests should pin down these behaviours:
- Play leads to the garage with Tommy waving, then to the toy selection.
- The chosen toy is saved and is still there after a restart.
- A locked blueprint opens the full-version promo.
- The game menu ticks finished activities and points to the next one.